The test helper that locates the repository root only works when the test binaries are built somewhere under the checkout, because it walks up from the running assembly's directory. Tests that need db/schema.sql or the stubs/motor script fail when the output is placed elsewhere. They should find the root wherever the build lands.

Today Raiz starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds db/schema.sql. That depends on the build output sitting inside the source tree. If the output directory is redirected outside it, the loop climbs all the way up. At the filesystem root Path.GetDirectoryName returns null, and the next Path.Combine call throws. The new motor tests use Raiz to locate stubs/motor/motor.py, and probably other tests use it to load the schema, so they all break together.

The source file's own location is a more reliable anchor. I'll add a [CallerFilePath] optional parameter and start the walk from its directory. The compiler fills it with the calling source file's path at each call site, which is always inside the repository, so existing callers keep calling Raiz() unchanged. The limit is that the path is baked in at compile time, so tests must run on the machine where they were compiled. A useful check is that MotorTests can start motor.py and that a rebuilt database still finds schema.sql.